Clicking the advanced-search toggle fails when the advanced-search flag has never been set, and nothing useful is shown. The first toggle from that unset state should open advanced search. Also, when advanced search is displayed, the search widget and the field area should be refreshed so they match the advanced mode, not a stale one.

Right now ToggleAdvancedSearchInternal inverts Model.DisplayAdvancedParams.Value only when it has a value and otherwise leaves it null. A later step still reads Model.DisplayAdvancedParams.Value.Value to set ShowAdvancedSearch on the search widget. A null nullable bool throws there, so the first toggle from an unset state crashes. Leaving the null alone makes no sense for a toggle. Treating null as "currently hidden" and turning it into true matches what a user expects, because clicking the toggle should show advanced search. I also update the comment so it no longer says null is kept. Setting ShowAdvancedSearch directly from the now non-null value stays as it is.

In the branch that clears the quick-search title, which is probably the advanced-search branch, the title changes but nothing re-renders the widget or the fields. I call UpdateSearchWidget and then WriteFieldsPartial after the title is cleared. I still need to check whether the else branch already does the equivalent. Tests should cover three cases: toggling from null gives true with no exception, toggling from true gives false, and toggling from false gives true. In each case ShowAdvancedSearch should match the flag.